The UUID conversions between Himsa order and the radio stack's byte order, in both the Noahlink Wireless and Noahlink Wireless 2 transports, rely on a reversal call that newer C# compilers may bind to an in-place span reversal. They should keep returning reversed copies and never modify the source array.

Today, ToUuid, ToBLEUUID and the HimsaBLEUUID byte-array constructor call .Reverse() directly on a byte array, such as Data or ToByteArray(). With older language rules that binds to LINQ and yields a reversed copy. With first-class span conversions, the compiler probably prefers MemoryExtensions.Reverse on a Span. That version reverses in place and returns void. At best the build breaks. At worst the caller's array or a stored Data buffer is flipped, which breaks the documented promise that the caller's array is left untouched.

I will call Enumerable.Reverse explicitly at every site. That pins the overload no matter the language version, and it is less intrusive than copying into a new array and calling Array.Reverse. The same pattern exists in both namespaces, so each needs the fix. A test should check that a ToUuid then ToBLEUUID round trip gives back the same bytes, and that the input array is unchanged afterwards.